When a save or load callback starts another save or load on the same storage object, the new job goes wrong. The finishing coroutine clears IsBusy after the new job has already set it. The load path also clears the stored bytes after the callback has run. The chained job then looks idle and may lose its data. Callbacks should be able to start the next job safely.

Right now SerializationCoroutine calls OnFinishWorking, then invokes onSerializedCallback, and only after that sets IsBusy to false. If the callback kicks off another serialize or deserialize, that job sets IsBusy to true, and then the old coroutine resumes and resets it to false while the new worker is still running. DeserializationCoroutine has the same problem and one more. It reads _deserializedData inside the callback branch and nulls it afterwards. A read started from onDeserializedCallback or onFailedCallback can have its result wiped by the older coroutine. Whether that happens probably depends on when the worker writes the field. The existing comment says IsBusy covers the callback. That is exactly what makes chaining break.

I'll move all of the coroutine's own bookkeeping to before any user code runs. In the serialize path, IsBusy is cleared right after OnFinishWorking. In the deserialize path, I copy _deserializedData into a local, null the field, clear IsBusy, and then decide between the success and failure callbacks using the local. The failure rule does not change: if the data is null or there is no success callback, onFailedCallback runs. Both comments need rewording, because IsBusy will no longer cover the callback. DeletionCoroutine probably has the same ordering and still needs a look. A test should start a second read from inside the first read's callback. It should then check that IsBusy is true while that read runs, and that the second callback receives its own bytes and not stale ones.